ObjectMapper has three gaps. Calling it from several threads at once can corrupt its shared property cache, since nothing guards it. A list of plain values such as List<int> or List<string> is not copied as-is; each element is run through object mapping instead. A nullable source property such as int? is not copied into a matching non-nullable property. Concurrent mapping should work, primitive and string lists should copy their elements unchanged, and nullable sources should fill their non-nullable targets.

Today GetProperties checks _propertyCache with ContainsKey and then writes to it, all on a plain Dictionary with no lock. Its own doc comment admits that concurrent callers can corrupt it. I want to keep the field's type and wrap the check-then-insert in a lock on the private static readonly dictionary. That is the smallest change that fixes the race and keeps the rest of the code untouched. Holding the lock while reflection runs GetProperties costs little, because each type pays it only once. The doc comment has to be rewritten so it no longer says the cache is unlocked.

In the generic-list branch, every element goes through MapToGeneric. For value types and strings that is probably wrong: building a new object and copying its public properties does not make sense for an int or a string. So when the destination element type is assignable from the source element type, and the source is a value type or string, I add the item directly. Other reference types keep going through MapToGeneric so that nested objects are still mapped and not shared.

The direct-assignment branch uses IsAssignableFrom, which returns false for int? into int. I add the case where Nullable.GetUnderlyingType of the source type equals the destination type. I still need to look at how a null rawValue behaves when it reaches a non-nullable property through SetValue.

Tests should cover List<int> and List<string> properties copying their values, an int? property filling an int property, and many parallel Map calls on new types finishing without exceptions.